The photo match test (J15) only checks how a photo match starts: the player takes their own boxer's corner, the server picks and records the opponent, and the AI-vs-AI fight mode loads. Nothing covers the rest of the match. We need the test to also show that the player's hits land on the opponent, that giving up ends the fight and the result's Next opens the share popup with the fight's screenshot and the first-share reward, that the server has cleared the member's match, and that the popup's Next leaves the result screen without errors.

Right now the J15 test opens the lobby, taps the photo match button and MyBoxer, and waits for PhotoMatchFightMode. It then checks the member's MATCH record on the server (state "photo", enemy name matching PhotoMatchManager), the PHOTO match type, and isPlayerUseMyCharacter. It stops there, so the fight, the end of the match and the share flow are never exercised. I want to extend this test rather than write a new one, because the setup of lobby, tap and server-picked enemy is exactly the precondition the rest needs. I'll rename it to say the match ends with its picture and widen the comment to match.

For the fight, I wait for GameManager.rounding, record GameManager.enemy.curHP, send a touch at a fixed screen point, and wait until the opponent's HP drops. That pins down that hits land, which the photo match's damage buff is meant to ensure. To end the bout I loop tapping Pause until GiveUp is active, since the pause button might not respond on the first frame. After GiveUp I wait for the result's Next button and tap it. The share popup should then show the text "Share reward: 10 cash" and a Share button. I'll also check that PhotoMatchSharePopup/Screenshot's UITexture has a mainTexture, which shows the popup was given a texture for the picture.

On the server side, I keep the Member reference from the start instead of looking it up again, and assert its Record no longer contains MATCH. That shows the server ended the match by the time the popup is open. Last, tapping PhotoMatchSharePopup/Next should move the game out of the GameResult mode, and Player.Errors must stay empty. The failure messages pass Game.Screen() or the stuck health value so a hang is easy to diagnose.